Selecting an alarm window on a screen and opening its properties no longer works. The alarm window shapes on the screen are now of the newer alarm window type, but the properties panel still reads them as the old type, so filling the panel fails instead of showing the border style, alarm type, column sequence and column widths. The panel should read these values from the alarm window objects actually on the screen, and should write edits back to those same objects. Without this, alarm windows cannot be inspected or edited at all.

When the alarm window properties are loaded, the current code reads the shape at pIndex in _screenMDIObjectList four separate ways. It casts to AlarmWindow to get ev3ScreenObject._Border, converts that to int and uses it as the index into TimeValue._borderstyle. It sizes fresh SequenceIDs and LengthOfColumn arrays from the shape's SequenceID and LengthOfColumn. It copies those arrays element by element in a loop bounded by SequenceID.Length. Last, it uses the shape's AlarmType byte as the index into AlarmValue._AlarmType. The casts to Shape for the background colour and to Rectangular for ShapeTL and ShapeBR are not affected.

The shapes held in the list for alarm windows are NewAlarmWindow instances now. The write-back path in the property-changed handler is switching its casts to ClassList.NewAlarmWindow as well, which suggests this. A cast to AlarmWindow on such an object probably throws, so the panel never gets populated. The fix is to cast to NewAlarmWindow at every one of the seven AlarmWindow casts in these reads. I considered branching on the runtime type and accepting both classes. If the old class is no longer placed in the object list, though, that branch would be dead code. It would also hide a mismatch rather than surface it. A single cast that matches the write path keeps read and write symmetric. I'm also assuming NewAlarmWindow exposes ev3ScreenObject._Border, SequenceID, LengthOfColumn and AlarmType with the same meanings, and that still needs a quick check.

Edge cases: the copy loop indexes LengthOfColumn with the SequenceID bound, so LengthOfColumn must be at least as long. The write path allocates both arrays as SequenceIDs.Length / 2, so they stay equal after an edit. Objects loaded from a file also need to hold that, and it is worth a look. The border value and AlarmType are used unchecked as indexes into _borderstyle and _AlarmType. A corrupt value would therefore throw, just as it does today. The panel arrays stay separate copies of the shape's arrays.

Beyond this file and the write-back handler, any other code that still casts alarm window objects in _screenMDIObjectList to AlarmWindow needs a search, for example saving, copying or drawing. Otherwise the same failure just moves elsewhere. The other edits to the shape animation fields and to alarm info are separate and don't touch this path.

A test should put a NewAlarmWindow with known border, AlarmType, SequenceID and LengthOfColumn into the object list and populate the panel. It should then check that Border, AlarmType and both arrays in AlarmWindowPropertiesList[0] match, and that the arrays are distinct instances from the shape's. A round trip through the property-changed handler should leave the shape with the same values.